Sample creation, sample reprocessing and the sample processing task in this service still use their own status and scheduling values: To_Process for samples, and ExecuteOnce/Active for tasks. The repository and the other panel services now agree on Processing for samples and Scheduled/Pending for new tasks. This service should use the same values, so that a new or reprocessed sample, and the task queued for it, are recorded and picked up the same way everywhere.

Today CreateSample defaults to SampleStatus.To_Process and queues a processing task only when the status equals To_Process. The reprocessing path sets the sample to To_Process through UpdateSampleStatus and queues a task only when that call returns a non-null DTO. CreateSampleProcessingTask defaults to ScheduleType.ExecuteOnce and TaskStatus.Active. Elsewhere the repository's CreateSample now defaults to SampleStatus.Processing, and the other service's task methods default to ScheduleType.Scheduled with TaskStatus.Pending. The linking task marks failures as SampleStatus.Failed. So the names have probably been consolidated, and this file is the odd one out. It either no longer compiles or writes values that the task runner and the sample screens do not expect.

I will switch to the shared names and leave the logic alone. The default status and the guard must change together. If only one of them changes, a default CreateSample call silently stops queuing a task. I will not drop the guard, because callers that pass a different status on purpose rely on getting no task and queuing one later. Any caller that passes To_Process, ExecuteOnce or Active explicitly still needs a look and an update.

Tests should pin down these cases. A default CreateSample stores Processing and queues exactly one task. A non-default status queues none. A duplicate name still fails before anything is stored. Reprocessing queues a task only when UpdateSampleStatus returns a DTO. The queued task carries Scheduled and Pending when no values are passed.